On the mercenary promote screen, the gold check before promoting never blocks a player who lacks enough gold, because the required gold amount is treated as zero. The promotion should be refused with the usual message when the player's gold is below the listed cost.

Today the lookup in SetMainMercenary walks the promote gold table, finds the row matching the mercenary's rarity, and writes nRq_gold into _uiLabelEnchantGold. The value goes only into the label. Later, the promote handler compares _rqGold against CashInfo.iGold, but nothing ever assigns _rqGold, so it stays 0. The comparison is never true, and the insufficient-gold message box never appears. The fix is to store nRq_gold in _rqGold at the same point the label is filled, so the number shown and the number checked come from one table row. I keep the label as it is and do not parse the number back out of its text, since that text has commas added.

Once a sub mercenary is chosen, I also set the label again from _rqGold. That keeps the cost showing after the second portrait is filled in. I should still look at whether some path can reach promote before a main mercenary is set. There _rqGold would stay 0, and probably an earlier guard returns first. I should also check whether _rqGold needs a reset when the main mercenary changes to one whose rarity has no table row. If so, the old value would carry over. A test should set a gold amount below the cost and confirm the message box opens, then set it at or above the cost and confirm the promotion goes ahead. It should also check that the label keeps showing the cost after a sub mercenary is chosen.